The integration tests fail now and then for reasons that have nothing to do with the application. The FastCGI mono server sometimes drops a request with "Unable to reset abort", and nginx answers with a 502. The test browser helper should get past these one-off 502 responses without hiding real failures, so the test results can be trusted.

Right now Send builds an HttpWebRequest against Site plus the path and shares the cookie container. It records Status and the Location header, then returns the body as it is. When fastcgi-mono-server4 hits "Unable to reset abort", nginx returns 502, and the test asserting on that page fails at random. I want Send to notice a 502 and send the same path, form and content type once more. I don't want a loop, because a backend that is really broken should still fail fast. An optional parameter that is on by default and is passed as false on the recursive call limits it to one retry. Every existing caller stays unchanged. The second call overwrites Status and Location, so the caller sees the outcome of the retry.

Resending a POST is a real edge case: a form that made it partway through before the 502 could be applied twice. I accept that here because these are test-only requests. Whether the 502 actually arrives through the normal response path, rather than as a WebException, still needs a check against the surrounding catch handling. Tests such as the new master-account ticket test should run without spurious failures.